In the grid control, the Up and Down arrow keys do nothing under Mono, so users cannot move through rows from the keyboard. The grid's selected index can also drift from the row actually selected. This happens after a row is selected by value, after rows are removed, and after new rows are added. The selected index should always match the selected row, and arrow navigation should work on Mono too.

The control tracks both `SelectedRow` and `SelectedIndex`, but several paths update only the row. The setter that picks a row by matching it in `rows` assigns `SelectedRow`, fires `OnSelectedIndexChanged` and refreshes without touching `SelectedIndex`. The loop that walks and removes rows shifts positions, and the method that moves `NewRows` into `rows` does the same. `CalriBex_KeyDown` probably steps from `SelectedIndex`, so a stale value makes arrow moves jump. I resync with `rows.IndexOf(SelectedRow)` in each of those paths once the row or rows have changed, so the index is derived from the row rather than kept separately. If the row is gone, `IndexOf` gives -1, and I still need to check that the key handler copes with that. In the setter I do this before the event fires, so handlers see the right index.

For Mono, arrow keys are handled as dialog keys and never reach KeyDown. Overriding `ProcessDialogKey` to pass exactly Keys.Up and Keys.Down to `CalriBex_KeyDown`, and returning true, keeps focus from moving away. All other keys, including modified arrows, still go to the base. Tests should select a row by value and press Down to land on the next row. They should also check `SelectedIndex` after adding and after removing rows.